In the search dialog's result list, pressing any character key confirms the selected row and closes the dialog, so a stray keystroke picks a row the user did not mean to pick. Only Enter should confirm. Also, a failing search query currently shows nothing about the error.

The searchListView_KeyPress handler calls OkAction unconditionally. KeyPress fires for every character key, so typing a letter in the list takes the selected row just as Enter does. I'll guard the call on the key character being 13, carriage return, which is what Enter produces in KeyPress. I'm keeping the check in KeyPress rather than moving it to a KeyDown handler on Keys.Return, so the handler wiring stays as it is. A test should type an ordinary letter into the list and assert that DialogResult is still None, then press Return and assert that it is OK.

In the search method, the bare catch swallows any exception from ExecuteReader or the read loop. The method then returns false with no hint of what went wrong. I'll catch Exception and pass its Message to MessageDialog.Error, and I'll correct the nearby comment that describes this behaviour. The finally block stays untouched, so cleanup is unchanged.